The stock selection page's constructor options have misleading names: `isTake` and `selection` say nothing about what they actually control. Stock transfer screens pass them by name, so readers cannot tell what each flag does. The options should be named for their behaviour, and the stock transfer call sites should read clearly. Stale usings should also go.

The despatch path in this view model opens `BinAndStockSelection` with `isTake: true, selection: false` and a `functionType`. The transfer-scan view model passes the same two flags plus `scannedBarcode`. As I read it, `isTake` probably only suppresses a confirmation message, and `selection` decides whether the select-stock action fires on its own. So I am renaming the parameters to `IsSuppressConfirmMessage`, `AutoInvokeSelectStockAction`, `Barcode` and `FunctionType`. I am not adding an overload or wrapper because that would keep the confusing names alive. Since callers use named arguments, each call site has to change in the same step or the build fails.

The values must stay exactly as they are: true for the confirm suppression, false for auto-invoke, and the same `FunctionTypes` per caller. Any other callers of the constructor still need a look. A test should check that a transfer opened from despatch or scan still shows no confirmation and still needs a manual stock pick. While here, I am dropping the unused Exceptions and Quickscan usings.